The thumbnail wrapper that places a thumbnail on the canvas is awkward to use from the thumbnail list code. It can only be built empty and filled in through setters. Its position is called a "hit position" even though it is where the thumbnail sits. It also gives no way to show or hide the wrapped thumbnail. Callers want to create one already placed at a point, read and set that point under a placement name, and toggle visibility through the wrapper.

Today the wrapper holds `_thumbnail` and `_hitPosition`. It exposes `HitPosition` and has an `UpdateThumbnailPosition` method. That method copies the point into the thumbnail's top-left `Margin` (X and Y, with zeros for right and bottom) and into the thumbnail's own `HitPosition`. The stored point is really the thumbnail's placement, so I rename the property to `ThumbnailPoint` and the method to `SetThumbnailPoint`. The method keeps doing the same margin and `HitPosition` assignment. I leave the private field and the thumbnail's own `HitPosition` untouched, because `ContainsPoint` probably depends on that name as its origin. I add an internal constructor that takes the thumbnail and the point, so a caller gets a placed object in one step.

I also add a `ThumbnailIsVisible` pass-through to `_thumbnail.ThumbnailIsVisible`, which avoids callers reaching into the wrapped thumbnail. This assumes the thumbnail already has that property, so I need to check it does. Adding an explicit constructor probably removes the implicit parameterless one, so every `new ThumbnailObject()` call site needs a look. Callers of the old property and method names must be updated in the same change. The thumbnail's events and resource URI are being renamed alongside this. A test should check that constructing with a point and calling `SetThumbnailPoint` gives Margin (X, Y, 0, 0) and the same point on the thumbnail's `HitPosition`. It should also check that visibility set through the wrapper reaches the thumbnail.